The battle test suite covers reaching a battle and abandoning a quest, but two core interactions have no coverage. One is dragging a character on the field to select it and move it to another square. The other is a friend's mana ability letting the leader fire his special skill with its full cut-in. Either could regress without any test failing. I want headless battle tests that drive both flows through the existing host and check the sounds, portraits, cut-in art, voice line and button states the player actually sees.

The existing tests in this class build a command script with ToBattle for a landmark and stage, append host commands such as wait, send and dump, and run it with Host.Run against a returning player. They then assert on the dumped screen text. The give-up test already shows the pattern of slicing from the last "scene " marker to check only the final state. I follow that pattern rather than adding new host commands. The drag and send primitives should be enough. I still need to confirm that the host honours drag with coordinates and sends to BattleManager by name.

For the movement test I use Landmark_1 stage 00. Robin stands at screen (780, 349). Dragging him to (660, 405) should play SE_CHARA_SELECT and SE_CHARA_MOVE_OK, and after four seconds he stands at (660, 434). Tapping (540, 349) and then his new spot shows which character is selected. I assert that _charaIcon shows cha_2d_face_07015 at some point and cha_2d_face_01003 in the last scene. The coordinates are fragile, so I document them in a comment.

For the skill test I use stage 02. Opening the pause menu, choosing SelectPerformance in the options and accepting probably makes the cut-in play in full. I then call OnClickSpSkill and dump at several delays. This lets the test catch _skillBtnEffect, the jem_eff_1 mana effect, the cha_2d_whole_07015 cut-in sprite, VOICE_07015_2, SE_HISSATSU_HIT_01, and finally _nullSkillButton disabled once the skill is spent.